The version 3 counter memory records string exists twice: once as a private constant in ProgramTests and once in GammaDataTests. The two copies can drift apart, leaving the protocol tests and the gamma data tests using different fixtures. Keep one shared definition that both test classes use.

ProgramTests declares its own private constant mstrRecordsV3. Protocol() turns it into lines through GammaDataTests.Lines with a width of 32 and puts two header lines in front, "Version 6.10 012345 23" and "VELSAVIK Protokoll". GammaDataTests keeps a private constant of the same name with the same hex value, along with a comment explaining what the records hold. Having two copies means any change to the fixture, such as adjusting a timestamp or an interval, has to be made in both places. If someone misses one, the protocol tests quietly run on different data than the gamma data tests.

Protocol() already depends on GammaDataTests.Lines, so making the constant in GammaDataTests internal and pointing Protocol() at GammaDataTests.mstrRecordsV3 fits the existing pattern. That copy is the right one to keep because it carries the explanatory comment. The value itself stays the same, so test behaviour should not change. mstrRecordsV2 is not affected and can stay private. The existing tests just need to compile and pass as they do now.